Undo in the reinforcements phase can act on a stale unit-placed event left over from an earlier placement, whether that placement was made by a human, during spawn, or by an AI. Every new placement should start with a clean record, so undo reverses only the most recent placement and no older one.

The phase tracks what the last placement did so that undo can reverse it. At the start of each new placement, lastPlacementMapArea and lastMapUnitPlaced are cleared. That happens in the non-AI reinforcement branch and in the Spawn stage, and the AI placement loops in FullAI and QuebecAI clear lastMapUnitPlaced too. I am adding lastUnitPlacedEvent to what the phase tracks. Unless it is cleared at those same points, it keeps piling up across placements, and an undo would replay or revert events from placements that are already settled.

I am clearing it right next to the existing Clear calls rather than somewhere central, because each place already marks the start of a fresh placement and the collections must stay in step. The AI paths need the same clear. Where the event gets filled and read during undo is in the other changes and still needs a look to confirm it is filled after the clear. A test should place twice, then undo once, and check that only the second placement's event is reversed, in both the reinforcement and spawn stages.